The tray view-model tests carry their own copy of the phone's side of pairing: decode the QR text, pin the certificate, post a signed pair request, verify the reply. The relay end-to-end tests carry a second, separate copy, and the two drift apart. The tray tests also share one sleep fake across every model they build, so the restart test cannot tell whether a restarted model applies the saved setting itself. Their short polling limits make them fail on slow or busy machines. I want one phone used everywhere, honest per-model assertions, and more patient waits.

Right now TrayViewModelTests pairs a phone through a private static PairPhoneAsync. It decodes the invitation, makes a P256 key, builds a PairRequest named "Test iPhone", and pins the TLS certificate by SHA-256 in an HttpClientHandler callback. It posts to the first endpoint's pair URL, asserts success and verifies the signed PairResponse against the Mac identity key. RelayEndToEndTests has its own TunnelPhone that does the same pairing and then sends sealed requests. Two copies of the same protocol client in two test files is the need here. There is a shared Phone in the VelneVel.Tests.Origin namespace, which the relay test is also moving to. So the tray test should construct a Phone from view.QrText and assert that PairAsync comes back as (200, null). It then drops its Crypto, Pairing, Json and SHA256 imports.

One edge case needs a look before I rely on it. The old helper took the device name as an argument, and the very next assertion expects Strings.PairingConnected("Test iPhone") and a single device with that name. The shared Phone takes only the QR text. I need to confirm it pairs under "Test iPhone", or that assertion breaks. I also want to be sure it still verifies the pair response signature the way PairPhoneAsync did, so the test does not quietly lose that check.

The second problem is the _sleep field. OpenAsync hands that one FakeSleep to every model, and the restart test passes it to the second TrayViewModel as well. The first model already called SetPreventSleep(false), so by the time the assertion on Last runs, it may only reflect what the first model did. It does not show that the restarted model applied the persisted choice at StartAsync, which is exactly what the comment claims. The fix is to give each model its own fake. OpenAsync creates a fresh FakeSleep inline, and the restart test makes a local sleep for the new model and asserts on that. I will drop the field entirely rather than reset it between uses, because a reset would still let the models share state.

Third, UntilAsync polls 100 times with a 100 ms delay, roughly ten seconds. Pairing over real TLS on a loaded build machine can take longer. I'm raising the count to 300 rather than shrinking the delay, so the tests gain tolerance without spinning harder. A condition that is never met still falls out and returns the last read, so failures stay bounded. The relay test's WaitUntil goes the same way, from 200 to 600 iterations at 50 ms. The UPnP helpers also settle on a 30 s deadline, so the suites end up with a similar patience.

Nothing in the production tray code changes for this. The rest is in the test project: the shared Phone, the relay test's switch to it, and the UPnP test consolidation. There the standalone mapper renewal test folds into the origin-level test, which now checks the mapping fields and that ExpiresAt moves forward.

What the tests should pin down afterwards: pairing through the shared phone yields status 200 with no error and shows the device connected under its name. The restarted model, with a sleep fake nobody else touched, ends with Last false from its own start. The expired-code path before pairing keeps asserting PairingPhase.Expired under the frozen clock.